In the DaltaTia game module, the alerts shown while placing chips still format their amounts through the older RALREVANUnitConvert helper. The hall, shop, exchange and gift screens are being moved to a single shared unit converter, so the same amount could be written one way in those screens and another way at the betting table. These alerts are the "290009" not-enough-balance message and the "300014" limit message. They should format amounts the same way as the rest of the client. The alert text, timing and sound should stay as they are.

In this file the chip-placement checks send "deal auto tween alert" notifications. Each one carries a RALREVANAlertTweenInfo built from RALREVANTextManager.Instance.GetByID, and each passes an amount that has gone through RALREVANUnitConvert.TransformTextUnit. There are five such call sites. Two use the "300014" text with jetonsetVriSuf[5]. Three use "290009" with jetonsetVriSuf[1]. Two of those three belong to the surplus checks that also play sound 26401000. The third sits in the gold check against jetonsetVriSuf[1], which is followed by Prog_ClickClean(null).

The need comes from consolidating unit formatting. Other parts of the project, such as shop prices, exchange percentages and gift messages, are switching their TransformTextUnit calls to SSWYUnitConvert. This file would otherwise be left on the old helper, and formatting between the hall and the table could drift. I also notice that another file stops qualifying RALREVANTextManager with ElteNo.GameHall. This suggests types are being resolved more uniformly, and I should leave the text manager references here alone.

I am changing only the converter class at each call site. I could have pointed the old helper at the new one or added an alias. That would keep two names alive for one job and hide which formatter is really in use. A direct swap matches what the other files do, keeps the code searchable, and makes a later removal of the old helper easy. Everything else in these calls stays as it is: the text IDs, the duration of 2, MsgType.Nomal, the sound call, the early returns and the Prog_ClickClean follow-up.

Before swapping I need to confirm two things. First, that SSWYUnitConvert.TransformTextUnit takes the element type of jetonsetVriSuf directly. Other files wrap their values in Convert.ToInt32, so there may be overload differences. Second, that its output for small amounts, large amounts and zero matches what players saw before, since the thresholds in jetonsetVriSuf[1] and [5] come from configuration and could be any size. I also have to check that the class resolves from the DaltaTia namespace without a new using directive. Finally, I should search the whole project for remaining RALREVANUnitConvert references, because further files are moving with this one. Any leftover caller probably needs the same treatment before the old helper can go.

A test should set the balance below jetonsetVriSuf[1] and trigger a chip click. It should then assert that the "290009" alert carries the amount as formatted by the shared converter, and that sound 26401000 still plays where it did before. A second case should cross the jetonsetVriSuf[5] limit and check the "300014" text the same way. The gold path should also be covered: it must show the alert and still call Prog_ClickClean.